The main form's event handlers carry names that no longer describe what they do, and that makes the code hard to follow. UndoCommand runs a method called cmdUndoRedo_Executed_1 and RedoCommand runs cmdUndoRedo_Executed. The package command runs btnCreateCourse_Click, the colour-scheme command runs barColor_EventHandle, and the tree's context menu opens through a quiz-bank popup handler. Each handler should be named after the command or control it serves. Behaviour must not change: undo, redo, packaging, colour schemes and the tree menu should all work exactly as before.

The form wires each command's Executed event to a method whose name points somewhere else. cmdPackage is bound to btnCreateCourse_Click and cmdColorScheme to barColor_EventHandle. UndoCommand and RedoCommand go to cmdUndoRedo_Executed_1 and cmdUndoRedo_Executed. The "_1" suffix belongs to undo, which is easy to misread as the reverse. ctxTreeMenu.PopupOpen is hooked to cmdQuizBankPop_PopupOpen, even though it opens the course tree's context menu. None of this is a functional bug. It misleads anyone reading the wiring or the handlers, and the doc comments have to explain which command each handler is really bound to.

I will rename the handlers after their sources: cmdPackage_Executed, cmdColorScheme_Executed, cmdUndo_Executed, cmdRedo_Executed and ctxTreeMenu_PopupOpen. Then I will update the designer-style wiring to match. I am renaming rather than merging undo and redo into one handler. Their bodies differ: each dispatches on the focused control and calls either undo or redo on the matching history, so one method per command is the clearer split. Every method definition has to change along with its binding. That includes the popup handler, wherever it is defined, which I still need to find. The comment on barBaseColor_SelectedColorChanged names barColor_EventHandle, so it needs the new name too.

While I am in this area I will tidy a few small things. Page is probably an ObservableObject subclass, so the cast to ObservableObject before touching PropertyChanged does nothing. I can subscribe on page directly, and the same applies to the question subscription in the other file. The -= before += stays, so rebuilding the panel never stacks duplicate subscriptions. In the tooltip code, navigationTip is already read from page.NavigationTooltip and compared. Passing that local to SetToolTip avoids reading the property a second time. The behaviour is the same unless the getter has side effects, which I should check.

The tests invoke handlers by name through reflection via TestCourse.Call. After the rename, calls such as "cmdUndoRedo_Executed_1" would fail at runtime, not at compile time, so every such string must be updated. The tests should pin down three things. Undo removes an added question and enables RedoCommand. Redo restores the same instance and disables RedoCommand. Repeated undo reverses a cut question's moves in the right order.